In the MepConnection code that chooses which pair of MEP curves counts as the main run and which as the branch, the local variables are named mars1, mars2, brac1, brac2, mass and braa. These names are unclear and partly misleading: "mass" has nothing to do with mass, and "mars" reads like a typo. Anyone reading or debugging this logic has to work out the meaning from context. The names should clearly say that they hold main and branch element ids. Behaviour must not change.

This block builds mainPair and brachPair and compares their first curves with MepRoughnessComparer.Outside. It then assigns four ElementIds so that the pair judged "main" lands in the first slot. If compare is above zero, mainPair stays main. If it is below zero, the two pairs swap. On a tie, the smaller first Id wins. The four ids are packed into two Pairs and returned as Pair.Create(main, branch). The logic is sound. The only problem is the names: mars1/mars2 hold the main ids, brac1/brac2 hold the branch ids, and mass/braa wrap them. The next reader has to decode all of that.

I'll rename them to mainId1, mainId2, branchId1, branchId2, mainIds and branchIds. These match the roles the values actually play. I'm keeping the names local and purely descriptive. I considered also renaming brachPair and brachPairList, since "brach" looks like a typo for branch. I'll leave those alone to keep the change confined to the variables this block declares, and maybe come back to them separately. Pulling the four repeated assignments into a helper would shorten the code. But that changes the structure, not just the names, so it doesn't belong in a pure readability rename.

Every variable involved is local to this block, so nothing outside the method needs to change. I still need to check each of the four branches so that no assignment gets swapped by mistake. The easy slip is in the compare < 0 and else branches, where the roles invert: there mainId1 takes brachPair.First.Id. The return shape stays Pair<Pair<ElementId, ElementId>, Pair<ElementId, ElementId>>. Any existing test of this method should pass unchanged. If none exists, a test should fix three cases: comparer result positive, negative, and tied with different ids, and assert which curve ids come back as main and which as branch.